The new settings tests, like the E-cue test, have to log a user in against the test server and wait until the login has gone through. That helper currently lives privately inside the ranking tests, so other test classes would have to copy it. The wanted outcome is one shared way to log in that every server-backed test class can use.

Right now RankingTests has a private LogIn(user) helper. It calls Start(user), waits half a second so that scene 0 can make a new player model, and then asserts through Until that server.FindUser(user) exists and that Game.playerModel.userCode matches that user's UserCode. SettingsTests needs exactly this, and even logs alice in twice, once before binding the cue and again afterwards. A second copy would drift away from the first, so I am moving the helper up into the abstract ServerTest base class. That base already has Start and Until, and its host and server are reachable from the subclasses.

I am making it protected and keeping the body unchanged, so RankingTests behaves the same once its own copy is deleted. The base file needs the Xunit using for Assert. The null check on FindUser has to stay ahead of the UserCode comparison, because the user may not exist yet in the first frames. The existing ranking tests and the new E-cue test are enough to cover the shared helper.